Sampling a full circle at the alignment arc interval stops too early. A circle whose diameter is smaller than the interval gets only one sample, even when its circumference spans several intervals. Circles should get a sample every interval all the way around.

The loop takes a point at XDist along the circle. It then sets Distance to the straight-line distance from that point to EndPoint, rounded to one decimal, and repeats while Distance >= interval. On a circle, EndPoint is the same as StartPoint, so Distance is a chord, and a chord can never be longer than the diameter. If the diameter is below the interval, the test fails after the first sample. On larger circles the chord also misstates how much of the path is left, and the rounding can add one extra step.

I'll measure what remains along the arc instead: Distance becomes A.Circumference minus XDist, with no rounding. The loop then stops once less than one interval of arc is left after the last sample. A closed circle ends at its start, so I append no end vertex here. The companion ellipse code adds EndPoint only when the shape is not closed, which fits this. A test should use a circle whose circumference covers several intervals but whose diameter is below one. It should expect one vertex per interval step, with the last sample less than one interval of arc short of the start.